The repair window in the Saboteur tests (issue 65) has no coverage. When a player plays a repair card on a seat, the window should show only the tools that card can mend. The player's pick should go to the server. Today the host's repair window has no tool buttons or confirm to click, so none of this can be exercised.

The existing test BrokenToolRefusesPathCardsButAllowsDiscard stops after the discard. It checks that a broken tool greys out the maze cells and that ButtonRemove sends action 6. The host setup attaches Saboteur_RepairConfirm to root.repairConfirm and hides it. It builds nothing inside it, so there are no tool buttons under btns and no ButtonConfirm. The window's behaviour can't be driven. The host needs Light, Car and Hoe buttons under btns, in the tool's order, each with a hidden Image child as its picked mark, plus a ButtonConfirm. Putting them in the host fixture rather than building them inside the test keeps the test describing play, the same way mazeConfirm's buttons are set up once.

I extend the same test rather than add a new one, because the seated, started game with a broken tool is already in place. After another MyTurn, the test clicks card28 and then Player0. The btns children's active flags should read true, true, false: lamp and cart offered, hoe not, at the window's first opening. That first-opening state matters because stale state from an earlier opening could otherwise pass. Then the test picks ButtonLight, confirms, and asserts that the single sent message contains repairtype 1. The trailing comma pins the exact value, so the test also fixes how tool indexes map to repair types. The test's name changes to say it covers repair too.